The ID-card read handler is copy-pasted across several pages: the flexible-employment declaration page, the CommonPage page and the pension special-payment page. Each copy reads the card number into txtSFZHM, shows the reader's error message, deletes the photo files left behind by the reader and logs exceptions. The copies have already drifted in how they do the cleanup. I want one shared behaviour, so that fixes apply to every page, while each page keeps its own log title.

Today btnIDCard_Click on this page calls IDR210Helper.Read2. On success it puts the number into txtSFZHM. On failure it shows readResult with MessageBoxStyle.HTOrange. Either way it then tries to delete 1.jpg, 2.jpg and photo.bmp from the base directory and ignores any error from that. Any other exception is logged with CommonFun.Log under "灵活就业申报页面读取IDCard". Two other pages do the same thing. One of them spells out three separate File.Exists/Delete pairs instead of a loop, so the copies already differ.

These pages share a base class, so I'll add a protected ReadIDCard(TextBox, string logTitle) there. Each handler then becomes a one-line call that passes its own txtSFZHM and its existing log title. Passing the TextBox is better than reaching for a field in the base class, because each page declares its own control. Once the handler no longer touches File, the System.IO using in this file is unused and can go. The base class file needs System, System.IO and MelraFen.Common. A test should check three things on each page: a successful read fills the box, a failed read shows readResult, and all three photo files are deleted even when the read fails.